The UI test helpers cannot drive the Windows file-open or file-save dialogs. That leaves the video upload and album cover flows, which pick files through such dialogs, untestable. There is a second problem: when a scripted dialog step throws, the modal dialog stays open and the whole test run hangs instead of failing. Tests should be able to supply a file path to these dialogs, and a broken step should fail the test cleanly.

Right now the dialog watcher dequeues the next Action<Form> step and runs it on the form through BeginInvoke. If the step throws, the exception escapes on the UI thread. The dialog is never dismissed, so ShowDialog never returns and the test blocks forever. I'll wrap the step in a try/catch. On an exception it records ex.ToString() into the shared seen collection, under its lock, and sets the form's DialogResult to Abort. That closes the dialog, and the recorded text should let the test surface the failure. I'll still check how seen gets asserted on.

The helpers already have steps like the list-picking one. For file dialogs I need a new step that takes a path. The dialog's controls aren't known by field, so I'll walk the control tree recursively. The step sets the path on the first combo box that is either named fileNameComboBox or DropDown-style. Then it clicks the button whose text, with the ampersands stripped, contains Open/Save or the Chinese 打开/保存, so localized systems work too. The edge case is that the native dialog may not expose these as WinForms controls. The video tests for FormUpVideo and FormVideoSpecial_Add should confirm that the chosen path lands in the text box.